The updater has its server addresses and FTP login written straight into the code: the version-info URL, the download base URL, the FTP address, user and password. Pointing it at a different server, or at a local test server, means editing and rebuilding. These five values should be configurable per installation, so the updater can be aimed at any HTTP/FTP server without changing code.

Today DrataLix fixes the address of Version.txt in the field http_version_Info. The FTP listing routine builds its UriBuilder from a literal ftp address and fills user and password from placeholder strings. The HTTP download routine builds each file URL by appending DownloadFileName to a literal base path. None of these can be changed without a rebuild. I want a test that drives the real form against local HTTP and FTP servers on random ports, so the addresses have to come from somewhere the test can set before the form is created. My.Settings fits that need. It is the project's own settings mechanism, it is writable through MySettings.Default, and deployments can override it in the config file. The settings are Version_Info_Url, Download_Url, Ftp_Address, Ftp_User and Ftp_Password, and they need to be added to the settings designer with the current values as defaults. The field initialiser reads Version_Info_Url when the form is built, so the test must set the values before it constructs the form.

Download_Url is joined to the file name as a plain string, so it has to end with a slash. The FTP address may carry a port, and UriBuilder should keep it. The test should cover the full path. It should check that the what's-new text and the file count come from the server. After download and install, the files should be byte-identical, the install button enabled, and the Download folder emptied of them. It should also check that a file deleted from the server is not downloaded and that install stays disabled.